The automation controller code is hard to read in places: it has cryptic local names and positional tuple access such as `.Item1`. I want these spots to read clearly, with no change in behaviour, because others maintain this code and will have to follow it.

In the displayed-map handler, the code takes `FindTarget("Map.DisplayedMap", null).Item1` into a throwaway `target` local. It then pattern-matches that local against `ComboBox cb` and fails with "The Displayed Map dropdown isn't on screen." when the match fails. The positional `Item1` hides what the element is. The tuple from `FindTarget` names its first element `fe`, so I can use that name and match it straight into `cb` without the extra local. This matches the wider tidy-up that swaps names like `qp`, `Has` and `bB` for clearer ones.

The control flow, the failure message and the item lookup through `UiAutomationHelpers.ItemText` all stay the same. The only thing to confirm is that `fe` really is the first element of the tuple. Since behaviour does not change, existing tests of the map selection path, including the "not on screen" failure, should still pass. No new test is needed.